The example program that drives the game from text commands cannot choose an item from a list. "set" only turns its typed text into a number, enum or string. A property like SelectedLanguage holds an object from the view model's Languages collection, so a script cannot pick a language the way a player does in the options page. The scene also lacks the parallax background that follows the camera, which the real scene has. Scripts should be able to write "set SelectedLanguage Languages 1" to select an item by position, and the example scene should match the real one.

Today the "set" command joins every word after the property name into one string. Set then finds the first target with that public property, takes the underlying type (unwrapping Nullable), and either parses an enum or calls Convert.ChangeType with the invariant culture. That covers numbers, booleans, enums and strings. It fails for a selection property whose type is a view-model item: no string converts into one of those objects. The right value is an element of a sibling list property on the same target, such as Languages.

I'll pass Set the raw words instead of a joined string, so it can still see the argument structure, and rebuild the joined text inside for the old path. A value is read as a list selection only when there are exactly two words and the property's type is not a simple one. The type check comes from an IsSimple helper, which I need to confirm or write so it returns true for primitives, enums, strings and the like. This keeps "set Title Hello World" or an enum with two words on the old path. In the selection case I look up the list property by words[0] on the target's type, cast its value to IEnumerable, and take ElementAt(int.Parse(words[1])). If no such list property exists, I fall back to plain conversion. I prefer this over adding a separate command because scripts keep one verb for all property writes. I also prefer it over matching items by their display text, which would depend on the language being shown. A bad index or a null list will throw, and that is acceptable for a test driver.

Separately, the scene setup creates a "Parallax" object with a ParallaxManager whose Ref is Camera.main's game object. The object is kept inactive while the reference is assigned and then activated. That way the manager's wake-up sees Ref already set, as it would when loaded from a scene. It goes first, before the GUI host and the game manager. This needs the Taldaza.Unity.Parallax using, and Camera.main has to resolve in the engine host.

A test should start fresh, open options, run "set SelectedLanguage Languages 1", leave, and quit. A second run on the same data folder should then show the stored language, for example a German "Beenden" button title. That pins down both the list selection and that the setting persists.